The decoration button loop hard-codes the number of decoration types as 10. The DecoLevel array and its save/load code use the same number. If a decoration type is added or removed, the buttons, the stored levels and the save data fall out of step. The count should follow the DecoType enum so they always match.

LoadDecoButton walks HDDefine.DecoType from Deco_HeroCopy while (int)i stays below 10. For each value it indexes DataManager's UserInfo.DecoLevel, which is also sized with a literal 10. The deco save and load loops in DataManager repeat that 10 again. Nothing ties these literals to the enum. If DecoType grows past ten entries, the new types get no button, and indexing DecoLevel with them would go out of range. If it shrinks, the loop would cast to enum values that don't exist. I want to bound the loop by the enum's Deco_Max sentinel and compare enum to enum instead of casting to int. The same bound goes into DecoLevel's size and the save and load loops. Hero upgrade slots and buffs have the same literal-count pattern, so I'm moving them to their enums' Max too.

There is an edge case. The loop starts at Deco_HeroCopy, not at zero. If that value isn't zero, DecoLevel slots below it simply go unused, so the comment about DecoLevel needing that many entries still holds. Changing Deco_Max later also changes the save file layout. Older files would be read with a different count, which probably deserves a look. A test should check that the number of buttons created equals Deco_Max minus Deco_HeroCopy. It should also check that DecoLevel's length equals (int)Deco_Max, and that a save followed by a load keeps every decoration level.